The skill tree's Apply button no longer opens the generic OK/CANCEL message box. It now has its own apply popup, titled "Apply the skills" and asking "Learn the skill levels you have set?". The skill-tree test still waits for the generic box, so it no longer tracks what players see. It should expect the dedicated popup and check its wording.

Separately, the mate-equipment test leaves "Mate's blade" on the mate. That raises his attack for the tests that run after it in the shared lobby fixture. He should be left as he was found.

Right now the skill-tree test clicks Apply, waits through BoxAfter for a box named "Pf_Gui_MessageBox_OKCANCEL", and clicks its OK. Apply now opens "Pf_Ui_Hero_SkillTree_Apply_Popup". I'll keep the returned MessageBox_EventHandler in a local and assert its Title and Text before clicking OK. Just swapping the prefab name would confirm the popup appears but not what it says. The wording is what the player reads, so it belongs in the test. The existing checks that follow stay unchanged: the level text becomes "[-]2[-] / 2", and SKILL_LEVEL is 2 on both the client and the virtual server's database.

The mate-equipment test currently ends with the blade still equipped. Every test in the class shares the LobbyFixture, so any later test that reads the mate's attack depends on which test ran first. Adding a reset in Dispose or in the fixture would work, but it would hide the coupling. I'd rather have the test undo its own step through the same UI it used.

Before BackToLobby, I'll click the weapon grid item under "Weapon", click "Left/UnEquip" in the info panel, and wait up to 5 seconds for GetPartItem(E_ITEM_SUB_TYPE_EQUIP_WEAPON) to return null. Polling with RunUntil matters because unequipping goes through the server round trip, like the equip did. I check the client-side mate only. Whether other mate tests assume a particular attack value still needs a look, because the order they run in is not fixed.